The job tests do not run the app the way a user does. They are async and await view-model navigation from the test thread. Saving an input screen runs its save command directly instead of tapping Save, and it only reports whether the screen happens to be finishing right then. There is also no shared step for signing in on the sign-in screen. Now that the test thread is the app's main thread, the shared steps should drive the screens through taps on that thread. They should wait for real outcomes, and a save that fails should be told apart from one that closes the screen.

The shared job steps still assume the old async test style. `OpenAsync` awaits `host.NavigateAsync<T>` and then waits for `IsLoaded`. `SaveAsync` casts `input.SaveCommand` to `IMvxAsyncCommand`, awaits it and returns `host.Top.IsFinishing`. `OtherDevice` is a plain static that constructs a `SignedInClient` directly. `Restart` calls `host.RunStartedActivities()`. The class summary says these steps serve "the second half" of the job tests, and nothing helps with the sign-in screen itself.

The host is changing underneath these steps. It prepares the main looper and treats the test's thread as the app's main thread. Whatever the app posts there, such as await continuations and bindings of changes made elsewhere, only runs while the test waits in `Until`. An async test that awaits app work on this thread would probably stall or run out of order, so the tests become synchronous. They use `host.Await` for async calls, `host.Settle` in place of the old sync wait, and a synchronous `host.Navigate`. The steps have to follow the same model. `Navigate<TViewModel>` starts navigation through the app's `INavigationService` and waits in `Until` until the navigation task has completed and the shown view model is of the asked type. `Open<T>` builds on it and also waits for `IsLoaded`. `OtherDevice` becomes an extension on the host, so it can create the `SignedInClient` through `host.Await`. That construction probably does async work that needs the loop pumped. `Restart` settles instead of running started activities, since the host now runs them itself.

Executing the save command directly skips the menu item and the validation path a user hits. Checking `IsFinishing` right after the command also misses a close that happens later. I'd rather tap `action_save` and wait for one of three outcomes. The top activity may change, the screen's `input_errorSummaryContainer` may become visible, or a new dialog may appear beyond the count recorded before the tap. The step returns true only when the screen really left. I keep the `IInputViewModel` parameter so callers don't change, even though the tap no longer needs it. The alternative of awaiting the command and then checking the error summary would keep a path no user takes, so I don't use it.

For sign-in I want a step that works on the screen in front. It opens the e-mail form through `signInToggle` only when `ShowEmailSignIn` is false, so it doesn't toggle the form closed again. It types into `emailInput` and `passwordInput` and taps the button labelled "Sign in". It then waits until the top activity is a different one or a dialog with buttons is shown, and settles. Waiting on the dialog matters because a wrong password must end the wait rather than hang it. The step needs the using for `FenleDor.Droid` for `Resource`, and probably `FenleDor.UI` and `FenleDor.UI.ViewModels` for the navigation service and `SignInViewModel`. The `Task` alias and `MvvmCross.Commands` go.

Callers need a look. Every use of `OpenAsync`, `SaveAsync` and the static `OtherDevice(email, password)` has to move to the new forms. Tests that awaited these steps become void methods. The other job test files already convert their navigation and repository calls the same way.

Tests should pin down several outcomes. A valid save closes the screen and returns true, and the item is stored. An invalid save returns false with the error box visible. Signing in with good credentials moves past the sign-in screen, while bad ones leave it showing a dialog. After `Restart` the app reaches its next screen again without an explicit run step. An `OtherDevice` client can see data synced from the host's app.